The Ball collision code is hard to read. The field that holds the current rebound force multiplier has an unclear name, curForce_nun. The two-normal rebound calculation also goes through a throwaway local variable before it reaches rebounceDirect. I want this cleaned up so the force multiplier has a plain, readable name and the rebound direction is assigned directly. Gameplay behaviour must not change: same velocities, same rebound directions, same jitter. The work belongs to a wider naming tidy-up across the project's scripts.

In the collision handler, Ball checks for two hits in quick succession against different colliders, meaning collider_time is at most 0.01 and the other collider differs from last_collider. In that case it sums both contact normals, normalises the result into a local Vector2 named c, and only then copies c into rebounceDirect. Later, for a wall or a brick, it stores the clamped force (force_wallForce or force_blockForce) in curForce_nun. It uses that field in rebounceDirect * beginVelocity * curForce_nun * gravityScale. The suffix on that name is unclear and tells a reader nothing. The extra local adds indirection for no gain.

I'll rename the field to curForce and update all four places it is written or read in the handler. It is private, so nothing outside this class can depend on the name, but I'll still search the class for any other use before renaming. I'll also assign the normalised sum straight to rebounceDirect and drop c. I'm keeping the arithmetic exactly as it is. The per-axis jitter still adds to rebounceDirect without renormalising, and Update still clamps speed on the next frame, so all of that stays untouched. Fixing any of it would be a behaviour change and doesn't belong in a rename.

There are no edge cases beyond keeping the order of operations: the rebound direction is still computed before collider_time is reset and last_collider is updated. A test should pin down that, for given normals and force settings, a wall hit and a brick hit produce the same velocity as before. Those settings include a force that falls below forceMin and a count above deviationTurn.